The occurrence API wrappers are full of casts that do nothing. In the pin property setters, the old value is read with an explicit (Boolean) cast even though the property is already a boolean. Similar wrappers elsewhere upcast the core object to a base type, or an interface, just to read a member it already exposes. This noise makes the setters harder to read and review, and it hides the real types involved. I want these redundant casts gone across the wrappers, with no change in behaviour, undo recording or error reporting.

In this file, each boolean pin setter (Selectable, MultiWireTerminal, WireTerminalRequired, Customized, TerminalOnPinRequired, SealRequired, PlugRequired) gets the core object from HpdAccessBegin. It reads the current value into oldValue through a (Boolean) cast, then casts value.Value to Boolean for newValue. It writes the property by reflection and records both states so the change can be undone. The cast on the old value only does work if the core property is typed object or something other than bool. I believe these properties are declared bool on the pin type, which makes the cast an identity conversion the compiler already knows about.

The fix is to read the property directly. The one thing to get right is type inference. Most of these locals are declared with var, so once the cast is dropped, oldValue takes the property's declared type. If any of these properties were actually bool? or object, oldValue would silently change type, and that could alter what the storage command stores for undo. I need to confirm each property's declared type rather than assume it. SealRequired uses an explicit Boolean local, so the compiler checks that one, but the var cases are only caught if the command's parameter types reject a mismatch. Dropping the cast only on the old value keeps the change narrow. I keep the (Boolean) cast on value.Value: that one is a real unboxing from the property wrapper and is where a bad or null input fails on purpose, so the existing comments about it stay true.

The same cleanup belongs in the sibling wrappers. Hpd objects are upcast to BaseOccurrence or cast through `as`, ID is read through a SelfControler cast, and `this` is cast to IControlPath or IElectricalOptionsMember before calling a method it already has. Replacing `(hpd as BaseOccurrence).InBom` with `hpd.InBom` also removes a path that would have thrown NullReferenceException on a failed `as`. In practice that path can't fail if the static type already derives from BaseOccurrence. For the interface casts I still need to check that the methods are not explicit interface implementations, or the direct call won't compile.

For tests, each touched setter should still record the true prior value: set true, set false, undo, and confirm the original state comes back. Getters should return the same BooleanProperty values as before. Passing a null-valued property should still surface through ExceptionResolver as it does today. A clean build of all affected wrappers is the main proof that no types moved.